When a source cannot read its contacts or events, the connectors report the error and hand back nothing (null) instead of a list. The synchronisation rule then fails on that null with a generic null-argument error, so the rule's log does not say what went wrong or which source failed. A failed read should stop the rule cleanly with a clear message naming the data type (contacts or events) and the source, so users can tell a source outage from a program fault.

Today the rule reads both sides with `Recuperer_Contacts()` or `Recuperer_Evenement()` and immediately calls `.Cast<object>().ToList()` on the result before passing both lists to `f_Synchroniser_Elements`. The connectors' convention on a read failure is to raise `LogError` and return null. `Cast` on null throws an `ArgumentNullException` about a parameter named "source". The rule does stop, but the message it probably leaves in the log is meaningless to a user. Our fake connector hid this because it threw `InvalidOperationException("Source indisponible")`, which real connectors do not do.

I do not want to treat null as an empty list. An empty side would make every element on the other side look deleted or new, so the comparison against `dtReference` would go wrong. Stopping is correct. I only need the stop to be explicit. I'll add a small helper that takes the source and the enumerable. It throws an exception whose text names contacts or events, chosen from `_blnContact`, together with the source's `Description`, and otherwise returns the cast list. All four reads go through it. An empty but non-null list must still pass through unchanged.

The fake connector has to behave like the real ones. In failure mode it should log "Source indisponible" through `LogError` and return null for both contacts and events. The failure test should then assert that the rule's log contains "Lecture des contacts de la source claFauxConnecteurB impossible". That checks both the wording and that the failing source (B, the second one) is correctly identified.